When the gift window opens a room-item gift, such as a decor sofa, its 3D model does not appear. The window should show the item's preview model whenever the gift supports one. The model must also go away when the window closes, so it does not linger or pile up across gifts.

The gift window's reward display only deactivates m_GiftRewardAnimator's object, calls m_GiftReward3DObject.DisableObjects() and then sets up the animator layout. The override showers held in _overrideGiftShowers are never asked to show anything, so a bound RoomItemPreview (an IOverrideItemShower) does nothing here. I want to pick the first shower whose IsSupportItem accepts m_currentOtherGift and fall back to a DefaultItemShower. I keep that choice in a field so I can call Hide on it later. The shower's callback runs OnItemShowed with the gift, the reward transform and the opened count.

There are two edge cases. When the next gift opens, the previous shower has to be hidden first, or models stack up. Close also has to hide the shower next to DisableObjects. Because RoomItemPreview loads its prefab asynchronously, a Hide that arrives before loading finishes probably needs checking. RoomItemPreview itself must return true for RoomItemGiftConfig and must be bound in the installer. A test should show a decor gift and check that decor_sofa(Clone) is under the reward and the target object is inactive. After Hide, that clone should be gone and no exceptions raised.